The scripted UI driver that taps buttons and prints the screen no longer matches how the game behaves. A tap is delivered to the button object itself. In the real game the button's label lies on top of the button, so the label is hit first and anything attached to it never reacts. A tap at a position outside the screen is accepted without complaint. The screen dump shows text but not its colour, and it says nothing about sounds. Taps should behave as they do in the game and off-screen taps should fail. The dump should show non-white text colours and the sounds that are playing, so scripts can check highlights and audio.

Today Pointer refuses inactive objects and then walks up the hierarchy from the target's own transform. At each level it gives the event to the components that implement the right handler. The real event system hits the topmost graphic first, and on a button that is the child Text named "Label". The main buttons are getting a colour-on-press component on their label Text, and in the real game that component would receive the press. The harness skips it. So I start the walk at the label when there is one and fall back to the object's own transform otherwise. The walk still goes upward from there, so handlers on the button and its parents are still reached. I also reject a position outside 0..Screen.width and 0..Screen.height. A script that passes a bad coordinate should fail loudly, not quietly succeed.

The dump finds the label only when it is child 0. That still holds when the battle buttons get an inactive "Pressed" image as a child, because it is added last. Rather than keep that check inline, I write one helper that scans every child for the name "Label". Both Pointer and the dump use it, so the two cannot disagree about which child is the label. If a button ever had two children with that name, the first one wins.

For colour, I prefix the quoted text with its RGB whenever the text is not pure white. White stays silent so existing expected output barely changes. Alpha is ignored. The values are formatted with "0.##" in the invariant culture, so a yellow highlight reads as 1,1,0 whatever the machine's locale. The colour comes from whichever Text is shown, either the object's own or its label's. After the widget lines I list every AudioSource on an active object that isPlaying, with its clip name and volume. This reads a.clip without a null check, so I probably need to confirm that every playing source has a clip assigned.

Tests should cover a few things. A tap on a main button should reach the component on its label and change the printed colour. A tap on a button whose label is not its first child should still start at the label. Off-screen coordinates should throw. A white label should print with no colour, and a playing sound should appear once with its volume. Any expected-output files that contain coloured text will need updating.